Editing Min or Max on a custom-bounds numeric binding in the inspector should no longer push a new range to the bounds properties or fire their change listeners. Each key's property should keep the Max - Min range it was created with, and repeat registrations with the same key should keep sharing it.

Right now NguiCustomBoundsNumericBinding keeps one Property<double> per key in _boundsChanges. RegisterBoundsChanges creates it on the first call and returns the shared instance after that. OnValidate then walks every stored property and sets it to Max - Min, so every OnChange listener runs whenever Min or Max is edited. OnValidate is an editor-time hook, so those listeners probably run outside normal play flow and at points that are hard to predict. I am removing OnValidate outright rather than guarding it, for example with a play-mode check, because the property is meant to be a value taken at creation and not a live feed.

I will reword both comments to say that each property holds the range from when it was made. Callers of RegisterBoundsChanges still need a look to confirm none of them depend on later notifications. A test should pin down three things: the same key returns the same property, its value equals Max - Min at creation, and changing Min or Max afterwards leaves the value and its listeners untouched.